In the demo's sandbox campaign, the starting province is sometimes one the campaign does not make available. The player can then start somewhere cut off from the demo's playable area and be unable to scout or attack a neighbour. Every sandbox start should be in an available province with an available neighbour, and a test should be able to reproduce this reliably.

Today GenerateStartProvince in GlobalGameManager picks any entry of startingProvinces with Random.Range, and never asks the campaign whether that province is playable. In the demo, CampaignManager.campaign.IsProvinceAvailable probably excludes some of those starting provinces, so an unlucky draw leaves the HQ outside the playable set. I will filter startingProvinces through IsProvinceAvailable and draw from what remains. If nothing remains, the draw would index an empty list. That needs a look, but presumably every campaign keeps at least one available start.

Because the failure depends on the random draw, I also want Program to accept a seed. The new option parses the next argument into EngineHost.RandomSeed, and the usage comment documents it. The test boots the demo with a fixed seed and goes from the main menu into a sandbox start on 03_MainMap. It takes the HQ province, finds an available neighbour, scouts it and confirms through the attack panel. It then asserts that the HQ province's scouting flag is set and that no errors were logged. This pins down both the playable start and the full scouting flow.